In the dialog that asks for a CC address, the local holding the edit field's layout parameters is named `linearLayout`. That name reads as if it were a layout view. It should describe what the variable really holds, in line with the naming cleanup happening across the app's activities. Behaviour must not change.

The CC prompt builds an `EditText` with black text and padding of 11. It then creates a `LinearLayout.LayoutParams` with FillParent for both dimensions, sets margins of 10, attaches it to the field and hands the field to `ccbuilder.SetView`. The params object is stored in a local called `linearLayout`, so a reader can mistake it for a container view. I'm renaming it to `layoutParams` to match the type it holds. I'm leaving the FillParent constants alone, even though the similar dialog elsewhere uses MatchParent, so that the edit stays a pure rename.

The variable is local to this block. Its only uses are the construction, `SetMargins` and the `LayoutParameters` assignment, so those three places are all that change. There are no edge cases, since nothing observable changes. A test beyond a successful build doesn't add much. At most, a UI check that the CC dialog still shows the field with its margins and padding would confirm that nothing moved.